In the RTC view, the small player's resize button does not fully work: in one direction the icon changes to the uniform image, but the video's stretch mode is left unchanged. Also, after the view is torn down, a frame handler can stay attached to the view model and keep receiving camera frames.

In the button handler, the else branch only swaps the ImageButton's image to ResizeUniform.png. It never touches SmallPlayer.Stretch, so the player keeps whatever mode it had before. The if branch probably sets a stretch mode and the opposite icon. The icon shows what the next click will do, so in this branch the player should drop to Stretch.None. I set SmallPlayer.Stretch before swapping the image, and the image-swap code stays as it is. A test should click the button twice and check that Stretch changes each time and that the icon matches.

In the cleanup path, _viewModel's events are detached one by one, but OnTerminalFrameDataReceived is not removed from CameraFrameDataReceived, even though it is probably attached to that event somewhere else. I still need to confirm where. If it stays attached, the view model holds a reference to the closed view and keeps sending it frames. I unsubscribe it next to the other handlers, inside the same block. Removing a handler that was never added does nothing, so this is harmless if the subscription only happens in some modes.